The event content display throws during Init when a special event offers fewer than two specializations or fewer than two upgrades. It reads the first two entries without first checking how many exist. Events with one choice, or none, should still open. The missing title and description slots should show as blank instead of crashing the dialog.

In Init, the Specialization branch sets count from specialEvent.Specializations.Count but then reads indexes 0 and 1 unconditionally. It pushes their SpecializationName and SpecializationDescription into titleStrings and descStrings. The upgrade branch does the same with Upgrades[0] and Upgrades[1], using Name and Description. An existing comment even admits that the list must hold at least two entries or Init throws. Any event configured with a single choice therefore fails with an index-out-of-range before RemoveAllBoxes and the rest of the setup run.

I'll keep both string lists at exactly two entries, because later code probably indexes them by slot. For each of slots 0 and 1, I add the real text when the index is below count and string.Empty otherwise. I prefer this over shrinking the lists to count, since that would push the short-list problem into whatever reads titleStrings later. count itself stays as it is, so code that decides how many boxes to show still sees the true number. A test should cover lists of zero, one and two entries in both contexts. Init should not throw, and blank strings should fill the missing slots.